In TacticsUI, the loop that builds the tactics-change request names its per-role temporary `TacticsPlayerRollTemp`. The name breaks the file's naming convention and hides that this object is the payload sent to the server. Rename the local to follow the project's "p" prefix style and state its purpose, so the send-building code is easier to read. Behaviour must not change.

Inside the loop over m_pPlayerData.m_dicTacticsPlayerRoll, the code creates a fresh T_stTacticsPlayerRoll for each entry and copies m_ePlayerTacticsRoll into it. It collects the entry's serials into ltPlayerSerial, then adds each nonzero serial to the new object's m_vecSerialPlayers. If at least one serial survives, the object goes into pTacticsChange.m_stTacticsTeam.m_vecTacticsPlayerRoll. The local is called TacticsPlayerRollTemp. "Temp" undersells it, because it is exactly what gets sent, and it lacks the "p" prefix used by neighbours such as pTacticsChange and m_pPlayerData. I'll rename it pSendPlayerRoll.

This is a pure rename within one loop body, so the only work is updating every use. There are the creation, the role assignment, the Add of nonzero serials, the Length() check against 0, and the final Add to the team's roll vector. The variable is local, so nothing outside the loop refers to it. The zero-serial filter and the skip of empty rolls stay as they are. No new test is needed. Building the project and confirming that a tactics change still sends the same roll list is enough.